When a call to the game server gets no reply, for example because the device is offline or the connection drops, the video poker game still tries to read the empty reply as if it were a real response. The player gets no useful message, and the game can stay stuck believing a call is still in progress, so further actions are blocked. A failed call should instead show the usual connection error, "Connection Error|Please ensure that you are connected to the internet.|Error #0004", and leave the game ready to try again.

Each method in ServerInteraction that talks to the server builds a JSON payload, sends it through Server.instance.Call on Endpoint.CGE, and in the callback reads callback.Message, parses it with JSON.Parse, and clears IsCalling only at the end. Five callbacks hand the parsed node to ProcessResponse. The sixth works on the parsed node itself, reading token, balance and bet sizes before calling Paytable.Instance.SetLabels. None of them looks at callback.Success first. When a call gets no reply there is no Message to parse. The callback then either throws or works on garbage, and IsCalling probably never gets cleared, which leaves the game locked.

The fix needs to happen before the Message is touched. I could wrap each body in an if on callback.Success, but that means six near-identical nested blocks, and the error state would have to be set the same way in all six. A small private helper that takes the ServiceCallResult is cleaner. When Success is true it returns false. Otherwise it sets CurrentState.HasError, puts the connection error text into CurrentState.LastErrorMessage, clears IsCalling and returns true. Each callback then opens with a single early return. I am reusing the pipe-separated title, body and code format that the error display probably already splits on. It is worth checking that the display really reads LastErrorMessage this way.

Clearing IsCalling inside the helper matters. Otherwise the early return would skip the line at the bottom of each callback that resets it. The error message is written only on failure, and a successful reply takes exactly the path it takes today. That includes the sixth callback, where a reply that arrives but signals failure is still parsed. The helper deals only with calls that get no reply at all, and the comment on it should say so.

A test should make the server stub report a failed result with no Message for each call path. It should then assert that nothing throws, that HasError is true, that LastErrorMessage holds the connection text, and that IsCalling is false afterwards. A second check should confirm that a successful reply still reaches ProcessResponse, or for the sixth callback still updates balance and paytable labels, with HasError left as it was.